The DatasetParameterContainer partial class does not build cleanly. Several of its partial files each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SU_Temperature_1 and a few SMR_ ones. C# rejects a member that is declared more than once in the same class. Each field should be declared exactly once for the whole container. Names and types must stay as they are, because the dependency lists across these files refer to the fields by their names as strings. Locking state, user level and unit changes must keep re-evaluating the parameters that depend on them.

This file declares a handful of fields that it only uses as dependency sources. LocalUserLevel triggers SMR_BinType_1's global dependency. STD_LockingState_1 appears in every dependency list here. SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1 drive dynamic units. SMR_FirstEchoMode_1, SMR_RefineMode_1 and SMR_ResetHistoryCtrl_1 complete the set. Sibling partial files declare the same fields for the same reason, and their comments say so. Since all of these are parts of one class, the repeated declarations collide. The fix is to stop declaring these shared fields in this file and in its siblings, so each one has a single owner. The parameters this file defines, such as SMR_SolidDrainingSpeedRange_1 and SMR_MediumType_1, stay here.

I don't want to rename the copies in each file to dodge the clash. The dependency arrays match members by string, so a renamed field compiles but silently stops triggering re-evaluation. The existing doc comments warn about exactly that. Keeping one declaration under the unchanged name leaves every dependency string valid without touching any attribute builder.

The main risk is the reverse problem: removing a field from every file so that no declaration remains. That still compiles, but every dependency naming it quietly goes dead. I have to make sure each removed name, for example SMR_FirstEchoMode_1 and SMR_RefineMode_1, is still declared exactly once somewhere, probably in a shared file. The kept declaration must also keep its type. STD_LockingState_1 stays EDDBitEnumerated16DataObject, and LocalUserLevel stays EDDI32DataObject, which is separate from Local_UserLevel_1. A test should use reflection to collect every name in the dependency attributes and assert that each resolves to exactly one public field of the container.